The test harness that drives the program answers file dialogs automatically. Today it types the full path into the file-name box and clicks Open in one go. If the dialog then raises a message box of its own over itself, for example a warning about the path, the harness keeps typing and clicking Open on the file dialog and never answers that message box. The test then hangs or picks the wrong file. The harness should reliably open the intended file, including when the file dialog shows its own message boxes along the way.

Right now Answer runs on each Answerer tick. It walks every visible open form. For a "DialogForm" it finds the editable drop-down ComboBox and sets its Text to PickFile. It then calls PerformClick on the Open button right there, inside the tick. PerformClick runs synchronously, so any message box the dialog raises blocks inside my own handler. On later ticks the loop also treats the DialogForm the same way whether or not a "MessageBoxForm" sits on top of it, so the two answers can fight.

I'll collect the visible forms first and note whether any MessageBoxForm is among them. If one is, I skip the DialogForm on that tick and let the existing MessageBoxForm branch handle the box. I'll also post the Open click with BeginInvoke on the dialog, so the tick returns before the click runs and a box the click raises can be answered on a later tick. I'll split the pick into two steps. The first Open types the folder from Path.GetDirectoryName, which moves the dialog into that folder. The next Open types the full path. A private shownFolder field records which step comes next and is cleared once the file is sent, so a later pick starts with the folder step again.

One edge case: if a pick fails and the dialog stays open, the next tick sees shownFolder empty and starts over from the folder. Path needs System.IO imported, which I should check. A test should cover a dialog that shows a message box after Open, and should check that the chosen file comes back as PickFile.